Two bugs in the reading flow. First, the delay before a reading ignores fractional seconds: 1.7 waits only 1 s, and anything below 1 gives no wait at all, so the configured delay is not honoured. Second, after clustering, the announced mode ("silent"/"loud") comes straight from the raw cluster number, so it is often wrong. The displayed mode also does not refresh on screen. Both should reflect the user's settings and labels.

Today the wait is computed as (int)this.TimeBeforeReadingData * 1000. The cast binds before the multiply, so the fraction is thrown away before the value is scaled to milliseconds. I want to multiply first and cast after, giving (int)(TimeBeforeReadingData * 1000). Then 1.7 becomes 1700 ms, and 0.5 gives 500 ms where it now gives no wait at all. The old comment describes exactly that truncation, so it has to go.

For the mode, KMeansHandler.GetLastReading() returns a cluster index, and the code uses it directly to index modeStrings. K-means cluster numbering is arbitrary, so cluster 0 is not necessarily the silent one. The labelling step probably already records which cluster belongs to which mode in m_clustersForMode, and that needs checking. I look up the mode with Array.IndexOf(m_clustersForMode, res). If res is not in the mapping, for example because labelling never ran, IndexOf returns -1 and the indexing throws. It is worth confirming that labelling always comes first. I also raise OnPropertyChanged for CurrentModeString, since assigning it alone apparently does not refresh the binding. A test should cover a fractional delay and a mapping where cluster 1 means silent.